In the Teams plug-in's code that packages the color and outline PNG icons into a zip archive, the local variable for each zip entry is named Entry, which hides the plug-in's own Entry property inside those blocks. A comment has to warn readers about it. The packaging should read without that shadowing, so nobody mistakes which Entry is meant.

Right now each image block converts a bitmap to PNG bytes, creates a ZipEntry named "color.png" or "outline.png", and stores it in a local called Entry. It then calls PutNextEntryAsync and WriteAsync on ZipArchive. The local shares its name with the plug-in's Entry property, so inside each block Entry means the zip entry. The existing comment admits this, which tells me the code is confusing enough to need a note. Anyone who later adds code to those blocks that means the plug-in property would silently get the zip entry instead, or hit a type error.

I'll rename the local to ImageEntry in both blocks and keep their structure identical. I'll drop the part of the comment about hiding the property. The note that PutNextEntryAsync closes the previous entry, so no CloseEntry is needed, stays because it is still true and useful. This is purely a rename, so behavior, entry names and write order stay the same. A test should check that the produced archive still has color.png and outline.png with the expected bytes.